The keyboard panel's paint handler is hard to follow because its names contradict what they hold. The variable called the column count actually counts keys down the panel, the row count counts keys across, and a comment is needed to explain the swap. The cell size variables are named after text boxes although the panel draws buttons, and the label brush is named for blue though it is often red. I want the handler to read correctly on its own terms, with the on-screen keyboard looking and behaving exactly as it does now in every layout mode.

Right now mPanel_Paint sets bNumOfCols and bNumOfRows per mbMode, but uses them the opposite way round from their names. The cell width is mPanel.Width divided by bNumOfRows and the height is mPanel.Height divided by bNumOfCols. The outer loop runs i over bNumOfCols, drawing down the panel, and the inner loop runs j over bNumOfRows, drawing across. A comment admits this: "bNumOfRows counts keys across and bNumOfCols counts keys down." For modes 4 and 5 that means five keys down and six across, which gives the 240/6 by 239/5 cells the comment describes. For modes 0–3 the counts are equal, so the swap is invisible there, which is probably why it survived.

The fix is to make each name mean what it says, not to change any geometry. In modes 4 and 5 I assign bNumOfRows = 5 and bNumOfCols = 6, so the values trade places along with the names. I divide the width by bNumOfCols and the height by bNumOfRows, and the outer i loop runs to bNumOfRows while the inner j loop runs to bNumOfCols. The pixel results are then identical: width over 6, height over 5, i still indexing down, j still indexing across, and getButVal still receiving column then row. I could keep the current semantics and fix only the comment, but that leaves every future reader to trip on the same thing. The comment exists only to excuse the swap, so once the names are right it can shrink to the note that the grid matches getCoordPushBut, plus the worked 240x239 example.

I also rename the cell size variables, oneTextBoxWidth and oneTextBoxHeight. The panel draws ellipses with labels, so these are button cells, and a name built on button width and height fits better. The brush _blueBrush is reassigned to Color.Red for "<-", "12" and the layout-switch labels in the full redraw. In the pressed-key branch it also turns red for "^" and for "v" when mbButX > 1. A neutral label-brush name stops it lying. Both paint branches have a local with this name, and both need renaming consistently, including the Dispose calls that replace the brush.

Only this handler changes. getCoordPushBut is described as using the same grid, but I still need to look at how its own variables are named and oriented. If it uses the old rows-across convention, the two methods will now read differently even though they agree numerically. Whether to bring it in line is a separate decision, and I won't touch it blindly here. Any other place that sets or reads counts by these local names probably doesn't exist, since they are locals, but I'll search the file for matching names to be sure.

The edge cases are the modes where the counts differ. Modes 0–1 use 4 by 4 and 2–3 use 6 by 6, so for them the rename is trivially safe. Modes 4–5 are the ones to verify: six keys across and five down, with key (j, i) at j times the width and i times the height. The text-offset math is unchanged apart from the names, as are the 1.75 and 2.5 divisors and the two-character adjustment.

A test, or a manual check if nothing automated covers painting, should confirm the rendered bitmap is unchanged for each mbMode. It matters most for modes 4 and 5: cell size should still be Width/6 by Height/5, and the pressed-key highlight should land on the cell at mbButX and mbButY. Label colours should stay the same as well.